When user operations are loaded, a set ID can be collected more than once, so later per-set processing repeats work for that set. Also, when operation mappings are fixed, a value that matches nothing can pick up the target left from an earlier value. Each set should be handled once, and each value should resolve only on its own.

In the loop that gathers set ids, every identifier is rebuilt as a CIdentifier from IntId with Guid.Empty and added to l_DistintEsetsIds unconditionally. Because the Guid part is dropped, different source ids with the same IntId collapse to equal keys, and the "distinct" list ends up with duplicates. Those duplicates probably cause repeated reads per set or duplicate rows. I'll build the identifier once and add it only when Contains reports it absent. This relies on CIdentifier equality comparing IntId and Guid, which I still need to confirm. If the list gets large, a HashSet would scale better, but a list check keeps the type unchanged.

In the mapping fix-up, toIntOperation is set inside the foreach over keyValue.Value only on the matching branches. A value that doesn't match keeps the previous iteration's result. Resetting it to -1 at the top of each iteration fixes this. I still need to check that the code after it treats -1 as "no match." Tests should cover two source ids sharing an IntId yielding one set, and a non-matching value following a matching one not inheriting its target.